Taking a backup to the file name the save dialog proposes, in the working folder, should leave the live database whole. Today the backup test uses a separate name, so that path goes unexercised. If that default target is the live store, the current data could be damaged. The backup should succeed and the data should survive.

The BackedUpAndRestored test inserts a dealer named Mohan, opens BackupRestore and calls Backup with the full path of a made-up "copy.mdb". It checks the success message, deletes the dealers and restores. That never touches the name the form's SaveFileDialog1 offers by default. That default probably names the same file the application works from, or one beside it, so a user who simply accepts it may back up onto the live store. I want the test to take the dialog's own FileName, resolved with Path.GetFullPath, because that is what a user most likely clicks through.

Right after the backup, the test should assert that the success message still shows and that selecting DealerName from Dealer returns "Mohan". That proves the store is still readable and intact before the delete and restore steps run. Backup itself probably needs a guard for the case where source and target are the same file. That code still needs a look.